When the alarm list is requested without a session start time, the alarm query either fails or returns no rows, because the empty session start is not sent to the database in a usable form. Callers that leave out the session start should get every currently active alarm, with the other filters still applied. The session start should narrow the results only when it is actually given.

Right now, when `sessionDateTimeStartStr` is empty, the code binds `@SessionStartUtc` to a plain C# `null`. Depending on how `dbManager.AddParameter` builds the parameter, ADO.NET either omits a null-valued parameter or complains that it was not supplied. Even if a NULL did reach SQL Server, the predicate comparing the UTC-shifted `D.AlarmTime` with `@SessionStartUtc` would evaluate to unknown for every row. Both query variants produced by `GetAlarmQueryString` would then drop every alarm. So the no-session-start case cannot work as the code stands.

I'll pass `DBNull.Value`, cast to object so the ternary type-checks, which sends a real SQL NULL. I'll also guard both WHERE clauses with `@SessionStartUtc IS NULL OR …`, so the time filter switches off when no start is given. The other route would be to build the time clause into the SQL only when a start exists. But the query already takes `sessionDateTimeStartStr` as input and relies on `{0}`/`{1}`/`{2}` format slots. Keeping one parameterised predicate is simpler and keeps the SQL text stable. Tests should check three things: an empty start returns active alarms, a given start still filters by the UTC-converted alarm time, and the acknowledged and blocked filters behave the same in both query variants.